The toolbox palette does not reliably report its own changes. Setting the toolbox's item list or its scripting root directory, or adding and removing entries, even inside folders, should tell listeners so that the palette view and anything bound to it stay current. This should not depend on build-time aspects being applied. Separately, looking up a folder by path only works with backslash-separated paths, so scripts folders are not found on systems that use a different directory separator. The toolbox should report changes on its own and resolve folder paths on any platform.

Today `Toolbox` claims `INotifyPropertyChange`, but `Items` and `ScriptingRootDirectory` are plain auto-properties, and the class carries `[Entity(FireOnCollectionChange = false)]`. Any notification therefore has to come from the Entity aspect, and that aspect deliberately suppresses collection changes. When the aspect is not applied, as is probably the case where these tests run, nothing fires at all. The same gap exists in `ToolboxItem` and the folder classes. I want every property setter to raise `PropertyChanged` itself. I also want the toolbox to raise collection notifications for its item list and, through the folders, for items further down the tree.

I could hook into the aspect's collection bubbling by flipping `FireOnCollectionChange`. That keeps the behaviour tied to the weaver, though, and the point is to stop depending on it. So I'm giving `Items` a backing field. Its setter detaches `OnItemsCollectionChanged` from the old list, attaches it to the new one, and guards both steps against null, so replacing or clearing the list leaves no dangling handler. The handler forwards the original sender and args unchanged, which means subscribers still see the list that actually changed.

`ToolboxItemFolder` gets the same pattern and implements `INotifyCollectionChange`. Whether a nested folder's change reaches the toolbox depends on the evented list passing on collection events from child items that implement that interface. That is probably how `IEventedList` behaves, but I still need to confirm it. `HasParent` becomes a simple settable property, probably because `INotifyPropertyChange` requires it. The file-based items and the scripting folder also need notifying `Path` setters, and so does `LastModified`.

The folder lookup strips the root prefix and splits the rest on a hard-coded backslash. On a system that uses a different separator, the leading separator survives the trim and the split yields one long name, so no folder is found. I'm switching both the trim and the split to `Path.DirectorySeparatorChar`. Empty entries are still dropped, so doubled or trailing separators still work, and an empty relative path still returns the start folder. The plugin's fallback path also concatenates a literal backslash, so it should move to `Path.Combine`. Tests should check several things: `PropertyChanged` fires for `Items` and `ScriptingRootDirectory`, `CollectionChanged` fires when an item is added at the top level and inside a nested folder, and a replaced list no longer raises events. They should also check that folder lookup works for paths built with `Path.Combine`, and that an empty scripting setting resolves to a Scripts folder beside the assembly.